Bullets in the mission's projectile pool sometimes never fly. When a parked bullet is fired, it gets killed as off the map before it is moved to its launch point. So the shot is lost and the player's tank seems to fire nothing. Pooled bullets need to survive until they launch.

The mission setup builds a fixed pool of 24 Bullet objects once and reuses them. Slot i is parked as a sphere at height 1000 + i, directly above the world origin on the X/Z plane, so the spheres don't overlap. Bullet.Update appears to run an off-map check before the launch teleport moves the sphere to the muzzle. At X = 0 and Z = 0 the parked bullet probably fails the map-bounds test, perhaps because the terrain lookup treats the boundary as outside. So the bullet is destroyed on the frame it should launch.

I'd rather move the parking spot than reorder Bullet.Update, since the bounds check protects live bullets. I'll offset every slot by (1, 0, 1). That puts it over the map corner (1, 1), still stacked by height, and the spheres stay apart. I'll note why in the setup comment. This is probably the very corner of the map, so it's worth checking that maps of any size contain it. A test should fire from a fresh mission through real input and assert that a bullet actually leaves the tank.